Arena season rewards are decided using the tournament schedule. The end of an arena season is judged by the tournament timers, not the arena's own. Now that arenas and tournaments run on separate schedules, arena rewards should be granted when the arena season itself has ended.

CheckRewardArenas pays out an arena leaderboard reward when either of two things holds. The stored progress's IndexArena differs from PlayerDataManager.AvailableArena.ArenaIndex. Or AvailableTournamentTimeLeft() is below 1 and NextTournamentWillStartIn() is below 1. The doc comment admits the end-of-period test borrows the tournament timers. That probably made sense when arenas and tournaments shared one period. With a separate arena schedule (ArenaId, ArenaIndex, StartTime, EndTime), the tournament timers say nothing about whether the arena season is over. Rewards can fire too early or never.

I'll swap the second clause for the arena equivalents: !IsArenaAvailable() and NextArenaWillStartIn() < 1. The index-mismatch clause and the leaderboard lookup stay as they are. I'll trim the comment too. Operator precedence needs care: && binds tighter than ||, so the grouping is unchanged. Worth confirming is how NextArenaWillStartIn reports "no next season", for example whether it returns 0. A test should check that an open arena season with every tournament closed grants no arena reward.